Every dialog handler in the level and mini-game managers has to remember to clear the button's mouse-over highlight by hand after a confirmed click. This covers leave-level Yes/No, level finished, times up, watch out, relaxed mode, and the first-level explanations. The same call is copied into each branch, and any new dialog that forgets it keeps a stale highlight while it fades out. The wanted outcome: once a dialog button click is accepted, the highlight always goes away, for every dialog, without each caller having to repeat the step.

Dialog frames in the managers go through DugmeDijaloga in the shared base ZajednickiManagerScript. Each frame it receives a mouseOver function, a mouseNotOver action and a pritisnutoDugme function. It returns the index of the button that got both the press and the release, or 0 if nothing was clicked, and it plays fxMenuPressedButton when a choice lands. The base helper itself never calls mouseNotOver after a click. That is why every caller in LevelManagerScript repeats it on a nonzero result: the Yes and No cases of the leave-current-level dialog, and the Continue, Try Again, Watch Out and relaxed-mode Ok branches. The same happens in Level01ManagerScript, MiniGameManagerScript and MiniGame03ManagerScript. In every case the call goes to the same action that was already passed into DugmeDijaloga.

Since the caller always hands the helper the exact cleanup it later calls, the sensible place for it is inside DugmeDijaloga. It belongs in the branch where pressedButtonUpLocal is set from dijalogPressedButtonUp, right next to the sound. I'll call mouseNotOver() there and drop the manual calls from all the callers, including the ones in the other manager files. I considered an extra helper that wraps "clear highlight and reset animation time", but that would only move the duplication without removing it. The delegate is already available at the moment the click is confirmed.

Ordering needs a check. Some callers reset the highlight before SetTimeOfAnimation...ToZero, and the mini-game ones do it after. With the new setup it always runs before the caller sees the return value, so before anything in the branch. The reset only touches hover visuals, so it probably doesn't depend on the animation timer or on the file writes like PostaviUFajluDaJeObjasnjenPrviNivo or UpisiUFilePromenuModaTimedRelaxedMode. I still want to look at each MouseNotOver... implementation to confirm that. For the two-button leave dialog, a single mouseNotOver now covers both Yes and No, which matches what each case used to call. I also need to be sure mouseNotOver is not called when nothing is clicked or when a press is released off the button. Only the accepted-click path gets the new call, and dijalogPressedButtonDown is reset as before. The doc comment on DugmeDijaloga should say it now clears the mouse-over too.

A test should pin down three things. A confirmed click on any dialog button calls mouseNotOver exactly once in that frame and returns the button index. A press without a matching release calls it zero times and returns 0. And in each dialog, the highlight is gone when the fade-out state starts.